The payment service's file-producing operations (the pending-transaction export and the second file-generating request that branches on `request.Aguas`) fail or write files to the wrong place when the service is not served at the site root, for example when self-hosted for integration tests. The temporary text files should always be created under a `temp` folder inside the application's own directory, whatever the hosting setup.

Both operations currently build their working path with `HostingEnvironment.MapPath("/temp/")`. They create the folder if it is missing and then map `/temp/<guid>.txt` for the file. A leading slash makes MapPath resolve against the site root rather than the application root. Under a virtual directory that points outside the app, and in a host where MapPath does not behave like full IIS, it can probably throw or return something unusable. The test harness reaches the services on a local port through `start.sh`, so the path logic has to hold up there too. Switching to "~/temp/" would still depend on MapPath. Anchoring on `HostingEnvironment.ApplicationPhysicalPath` with `Path.Combine` avoids the mapping step and always lands inside the app folder.

I will keep the existing structure: check for the folder, create it, then build the file name from the GUID and ".txt". Only the base path changes, and I will apply it the same way at both sites so they cannot drift. The "temp/" segment uses a forward slash, which works as a separator on both Windows and Unix. `Path.Combine` copes whether or not the physical path ends in a separator. A test should call each operation against the hosted service and check that it returns data instead of faulting. That shows the temp file could be written under the application directory.